A signed-in user who saves a form part-way cannot see it listed anywhere: the saved-forms endpoint always returns an empty list, and there is no way to delete a saved form. Users should see only their own unsubmitted forms, named by token, and be able to remove them.

Right now GetSavedFormsRequestHandler just returns an empty FormSummary array, and DeleteSavedFormRequestHandler is abstract with no body. I plan to have the list handler send a FormsQuery for the page, filtered to the current user's id and to FormStatus.IncompleteForm. It then maps the results to FormSummary through the existing mapper, which maps from Sessions.IForm. The read-model Form in the Queries namespace doesn't implement that interface, so I'll make it do so instead of writing a second mapping. LastAccessed comes from Modified, and Name comes from Token, because the token is what the user sees when they save. I'll implement both members explicitly so the read model's public shape stays as it is. Id probably already matches the interface, but I should check that the other members line up.

Anonymous users get an empty list. Delete returns NotFound when the form is missing, already submitted, or belongs to someone else, whether by User or by Contact.UserId. The test should cover this: Alice sees her form with its id and token as the name. Bob sees an empty list and gets a 404 when he tries to delete it. Alice's delete returns 204, and after that her list is empty.